The payload type that carries a timeline selection request has an opaque, meaningless name (`qy`). It appears in the `SelectTimelineNode` message, the code that builds that message, the subscriptions and the tests. That makes the code hard to read and review. It should carry a name that says what it represents.

Today the `NewSelectTimelineNode` factory takes an `FSharpValueOption` of `qy<FSharpValueOption<int>, int, Controls.SuperListBoxSelectionOffsetMode>`. That is a three-part record: an optional instant, a node id, and an offset mode such as `Center` or `None`. The name `qy` says nothing about the record. Anyone reading the update logic or the tests has to go to the constructor arguments to learn that it describes which timeline node to select and how to scroll to it. I'll rename the type to `TimelineNodeSelection` and keep the same generic parameters and field order, so behaviour does not change.

Every use has to follow the rename: the `Msg.SelectTimelineNode` case and its `Item` property, the key-navigation handlers, the selection subscription, `SelectTimelineNodeUpdate`, and `ProgramUpdateTests`. Nearby helpers with similarly unclear names, `arb` and `arf`, become `setBatchEdgeVisibility` and `initialCalculationAsync`. The existing test, which checks that selecting a header row returns the same model, only needs its type names updated. It should keep passing and pin down that nothing else changed.